When the app starts with the "detectDevice" operation, nothing happens: no window opens and the device check never runs. The normal startup path has the same gap. It runs its initialization steps and closes the splash screen, but the login window never appears, so the user has nothing to work with. Both operations should open the login window, which then logs in or, for detectDevice, checks the devices.

The startup handler switches on Argument.Args["Operation"]. The "detectDevice" case is just a break. The other branch does the system-disk check and closes the SplashScreen, and then also falls through to break. The login UI is LoginView paired with LoginViewModel, and the view's Loaded handler calls the model's WindowsLoaded. That method is where the login or device check is meant to happen. Nothing in this startup code ever opens that view, so that logic never runs. I want one small private helper that both cases call, so the way the window opens can't differ between them.

The helper builds a Stylet WindowManager and passes it to LoginViewModel.GetInstance. It then calls ShowWindow rather than ShowDialog, because a modal call would block the rest of startup inside the switch. This needs using directives for Stylet and CaltaTo.Model.Systems, where the view model probably lives. I still need to check whether a Stylet bootstrapper also creates a WindowManager, because a second manager could mean two window instances. In the normal branch the splash must close before the window opens, so that order stays. A test should check that each of the two operations opens exactly one LoginView, and that "checkUpdate" does not.